In the folder tree list, two entries that share a display name (for example files with the same name in different subfolders) cannot be told apart. When the selection is set from code, the list highlights the first row with that name, not the intended one. The selection then reported back can point to the wrong folder or file. The list should keep every row tied to its own node, so that selecting, restoring and reporting the selection always refers to the exact entry shown, whatever its name.

Right now the ListBox holds plain strings from GetDisplayName. Each row is matched back to its node in two ways. When the selection is restored, I look the selected nodes up in FilteredItems and add their display names to SelectedItems, and ScrollIntoView also goes by name. The ListBox resolves a string to the first equal item, so the second "a.png" can never be highlighted from code. In the other direction, SelectionChanged maps each selected object to a row index. It tries ReferenceEquals first and falls back to Items.IndexOf. It then indexes into FilteredItems by that position. This works only while Items and FilteredItems have the same order, and a row selected by name still resolves to the first row with that name. The cause is that a string row carries no identity of its own.

I could keep strings and track indices by hand. But the code already depends on index alignment and reference tricks, and those are fragile. A cleaner fix is to make every row a ListBoxItem whose Content is the display name and whose Tag is the FolderOrFileNodeValue. Each row is then a distinct object. SelectedItems.Add(row) and ScrollIntoView(row) hit exactly that row. SelectionChanged reads the node straight from Tag and orders the nodes by Items.IndexOf, which uses reference equality on ListBoxItem. There is no longer any lookup into FilteredItems by position.

When restoring, I build the filtered set from the ListBox rows themselves. I cast each row's Tag and check its GetFolderOrFileNodeKey against the selected dictionary. So the list selects exactly the rows that are on screen, rather than relying on a parallel collection. The text shown stays the same, since Content is the same display name. The ToDictionary over keys is a separate concern and stays as it is. Casting SelectedItems to ListBoxItem is fine because only ListBoxItems are ever added. The existing lock scope still keeps the programmatic selection from echoing back. A separate change in another file syncs selection between trees by the path below each root instead of by Header, and that fits well with this fix.

A test should load two nodes with the same display name but different paths. It should then check three things. Setting SelectedItems to only the second node highlights the second row, not the first. Clicking the second row reports that node. Selecting both reports them in list order. Finally, restoring a selection after filtering should only select rows that are visible.